The generic helpers in the payment service name their type parameters IRequest and IResponse. CloudRequestRouter.RouteRequest does the same, and it exists in two namespaces. The I prefix is the .NET convention for interfaces, so anyone reading these signatures takes them for interface types and may go looking for definitions that do not exist. That makes the request and response plumbing harder to follow. I want these generic parameters to follow the usual T-prefixed convention everywhere they appear. Behaviour, the public call shape and error handling must stay exactly as they are.

The private helpers SendRequest and GetRequest in this service are generic over the request and response payloads, and the parameters are called IRequest and IResponse. Both carry class constraints. The response parameter then flows into ServiceResponse<IResponse>: in the GetResponseContentAsync call, in the Fetch calls on both the cloud and proxy routes, and in the local serviceResponse variable. The comment above the JSON parsing also mentions ServiceResponse<IResponse>. Both RouteRequest helpers have the same naming, one in ValbeVan.Desktop.Common.Services and one in ValbeVan.Common.Desktop.Services.

Nothing is functionally broken. The problem is readability. A parameter named IResponse looks exactly like an interface. Inside the method body, ServiceResponse<IResponse> reads as though it closes over some shared IResponse interface type. That misleads readers and could hide a real clash if an interface with that name is ever added in a namespace that is in scope. The standard convention, TRequest and TResponse, removes the ambiguity.

I am renaming the parameters rather than, say, introducing real marker interfaces to match the names. Adding interfaces would change the constraints, and every payload type would have to implement them. That is far more than the problem calls for. A pure rename compiles to the same IL shape. Callers pass type arguments by position or through inference, so no call sites need to change. The class constraints stay as they are. The behaviour described in the comments stays too: errors are wrapped as PaymentApiException tagged "cloud", and the InvalidOperationException for service-level failures propagates unwrapped.

The rename has to be complete within each method. That covers the signature, the where clauses, every ServiceResponse<T> closure, the lambdas handed to RouteRequest, and the comment text, so that no stale IResponse remains to bind to something else. RouteRequest is public in both namespaces. Renaming a type parameter is source compatible for C# callers, but any caller that names the type argument explicitly should still compile unchanged. I should also check the rest of the project for other generics using the I-prefixed style and decide whether they belong in the same sweep.

No new behaviour needs testing. The existing tests for SendRequest, GetRequest and RouteRequest should pass untouched, and a clean build is the main check. If coverage is thin, a test should pin down that GetRequest returns the deserialized ServiceResponse on both the proxy and cloud-only paths. It should also check that a service-level failure still surfaces as InvalidOperationException, while a transport or JSON failure surfaces as PaymentApiException.